When someone types a keyword search such as "at: pipe" into the search box, the keyword's own editor does not pick up the text after the keyword. It keeps showing the old filter text, or nothing. The search box and the keyword's editor should stay in step. Typing after a keyword should show the same filter text in that keyword's editor straight away, and setting the filter text through the editor should still update the search box as it does now. Users should not have to enter the same filter twice.

TextSearchKeyword keeps its filter in _filterText. There are two ways to change it. The FilterText setter, used by the editor, stores the value and raises UpdateSearchText, so the search box rewrites its text. The parse path is different. When the search box text is matched, the method that checks the keyword against Keyword (case-insensitive, trimmed) writes the trimmed data straight into _filterText. It raises nothing, and the class does not implement INotifyPropertyChanged. Any editor bound to FilterText therefore never learns that the value moved, which is exactly the bug.

The fix is to make the class implement INotifyPropertyChanged and raise a change for "FilterText" on both paths. In the setter it goes before UpdateSearchText. The existing equality early return already stops redundant notifications there. In the parse path I set the field directly rather than going through the setter. Calling the setter would fire UpdateSearchText while the search box is the one pushing the text, and that would probably feed back into the search box mid-parse. So I compare the trimmed value with the current one and only notify when it differs. A null data becomes an empty string as before. When the keyword does not match, the method returns false and changes nothing. A small private helper raising PropertyChanged keeps the two call sites consistent.

Derived keyword classes probably need no change, since they only read FilterText in IsMatch. The editor templates binding to FilterText should be checked to confirm they bind to the property rather than copying it once. Tests should cover a few cases. Parsing "at: pipe" raises one PropertyChanged for FilterText and sets it to "pipe". Parsing the same text again raises nothing. A non-matching keyword leaves the value and raises nothing. Setting FilterText raises both PropertyChanged and UpdateSearchText.